Several forms and the SVG parser use System.Linq and lambda expressions: printer-setting buttons, template import and removal, log-field lists, template selection, print logging and printer choice. The project now has to build without LINQ extension methods and without lambda callbacks. Every feature must behave as it does today. That includes the slide and cassette panels sharing the heat buttons, the template-number conflict check on import, removing several selected templates in one go, the list of available log fields, and the error logged when a printer setting fails.

Today `SetPrinterValue` takes a description and a `Func<TorlafenPrinter, bool>`. Each click handler passes a lambda that calls one printer method, and all but the factory-defaults lambda capture their own input. The black and colour heat handlers first pick between the slide and cassette inputs from `sender`. The lambda runs inside a try block, a false result logs "Setting … failed", and `UpdateUI` runs afterwards. Elsewhere in this form, template import uses `FirstOrDefault` to find a template with the same number in a different folder. Template removal loops over `itemPanel1.SelectedItems.ToList()`, and the log-field setup filters `LogFields` with `Where` against `LogString`.

`Func` and the lambdas have to go along with the LINQ calls. One option is to keep the callback shape with a delegate type of our own and six small named methods. That spreads the conversions away from the buttons and still needs a delegate per call. Instead I pass the button itself into `SetPrinterValue` and choose the printer call by comparing it with the known buttons. That keeps the try/catch, the failure log and `UpdateUI` in one place. The heat cases compare against both the slide and the cassette button and choose the matching `IntegerInput`, as the handlers do now. The conversions (`Convert.ToByte`, `Convert.ToUInt16`) still run inside the try, so bad text in the offset or resistance boxes is caught as before. Reading `CurrentPrinter` moves just ahead of the try. That is probably harmless, but it is worth checking that the getter cannot throw.

The final `else` means any button not listed falls through to `RestoreFacDefaults`. That branch is correct only while every button wired to these handlers is matched explicitly. I need to check the designer wiring so that nothing unexpected is hooked to the handlers that reach `SetPrinterValue`. I also need to add a case whenever a new setting button is added.

For the import conflict check I replace `FirstOrDefault` with a foreach that assigns only while `used` is still null. That keeps first-match semantics even though the loop runs on. Template removal deletes items while iterating, so it needs a snapshot. An `ArrayList` built from `SelectedItems` gives one, as long as that collection implements `ICollection`, which I still need to confirm. The log-field filter becomes a plain loop with a `Contains` test, and the order of `LogFields` stays the same. With all of that gone, the `using System.Linq` line can be dropped.

The same treatment applies across the project. The job form filters `_fields` by `OptionText` inside the loop and sorts `_templates` by name with a comparison. It fills the combo box while looking for the chosen template and the last-selected one. The printing code finds the user and barcode with guarded loops, builds the log values into a `List<string>`, and replaces the `fits` lambda with a static `Fits` helper. The parser skips non-element nodes by type check, uses `Array.IndexOf` on `NotComponents`, and computes the last barcode field with `Math.Max`, starting from 0 as the old empty-list case did. Other files probably need the same sweep, so I will search for every remaining `System.Linq` and `=>`.

Tests should pin down the following. Each setting button sends its value from the right input, and the cassette heat buttons read the cassette inputs rather than the slide ones. A false return logs the failure message. Non-numeric text in an offset box is caught and does not crash. Import reports a conflict with the first matching template from another folder, and removing several selected templates removes all of them. The available-fields list holds exactly the fields not logged, in `LogFields` order.